Some local variables in the Excel export code have misleading names. The row height and the Value/Formula column width bounds carry a "Px" suffix, but ClosedXML row heights and column widths are not measured in pixels. This invites unit mistakes when someone next tunes these limits. I'd like the names to describe what the values are, with no change to the exported output.

In the export, each data row's height comes from CalculateRowHeight(pr.PrValue, pr.PrFormula). The result goes into a local named rowHeightPx and is then assigned to worksheet.Row(currentRow).Height. After AdjustToContents runs, columns 6 and 7 are clamped between minPxWidth (25) and maxPxWidth (50), and text wrapping is turned on. The "Px" suffix says pixels. But the values go straight into ClosedXML's Height and Width properties, which probably use Excel's own units: points for height and character widths for columns. Anyone reading the names could reasonably start converting from pixels and get wrong sizes.

The simplest fix is to rename the locals to rowHeight, minColumnWidth and maxColumnWidth. I am not adding unit suffixes for points or characters because I haven't confirmed the exact unit CalculateRowHeight returns, and a wrong suffix would be just as misleading. The numbers 25 and 50 and the clamp comparisons stay exactly as they are, so the behavior doesn't change. A test could check that the Width of columns 6 and 7 still lands within 25–50 after export, and that row heights still match CalculateRowHeight.